The pile model inside ModPortaPal no longer matches the reworked pile library. It still defaults to the old driven execution type, and it refers to the 3D point type through the Geo qualifier. Its shaft friction material is also chosen from the old categories: cohesive, cohesionless, perforated steel and concrete. The module should build against the current execution types and friction materials. A new pile should default to a driven pile, and each execution type should give a sensible friction material. Otherwise skin friction for these piles is computed against categories that no longer exist.

Today the nested pile class in ModPortaPal sets m_t to Geo.ModEsecPalo.BattutoInfisso in its constructor. QsMatAttrito switches on m_t over BattutoInfisso, PaliAcciaio and PaliCalcestruzzo, returning matincoerente, matperfoliata and matcalcestruzzo, and anything else falls back to matcoerente. The P0 and P1 implementations of Geo.IGeoPalo build Geo.G3dPunto values, mapping a 2D point (x, y) to (x, 0, y). All of this leans on names that the library has probably reorganised. Execution types now look like Infisso, Avvitato and Trivellato. Friction materials are classified by what the shaft is made of rather than by soil type. The new library files use G3dPunto unqualified, so the 3D point type probably no longer lives under Geo. I still need to confirm where it is imported from in this file.

The fix is a mapping, not just a rename. A driven pile (Infisso) is a precast concrete element, so it gets ClsPrefabbricato. A screw pile (Avvitato) rubs the soil with a steel helix, so it gets SpiraViteAcciaio. A bored pile (Trivellato) is cast in place, so it gets ClsInOpera. The default branch also returns ClsInOpera, so any other or future execution type uses cast-in-place concrete rather than a soil-based category. I keep the explicit Trivellato case even though it matches the default, so the intent stays readable. The doc comment has to name the new fallback. The section argument stays unused, as before. The constructor default moves to Infisso, which keeps the old meaning of "driven".

I considered keeping the old enum names as aliases, but mixing soil-based and material-based categories in one switch would blur what QsMatAttrito means. Other users of ModEsecPalo and TipoMatAttrito, including saved data that may store old values, still need a look to confirm that old names are mapped on load.

A test should cover the default pile first: a freshly built one reports Infisso and ClsPrefabbricato. It should then check that Avvitato gives SpiraViteAcciaio and that Trivellato and any other type give ClsInOpera. It should also confirm that P0 and P1 still map (x, y) to (x, 0, y) unchanged.